The test helpers expose the GameController singleton under two different names. The menu and character test base calls it GC, while the rider tests have their own copy called Gc. Two shortcuts for the same singleton make the tests harder to read and easy to confuse. Any new base class would also need yet another copy. Tests in every family should reach the game controller through one shared accessor, with one name. The tests should behave exactly as before.

Right now Rounds declares a protected static GC property that returns GameController.instance. Rider declares a Gc property that returns the same thing. Both derive from Play, so the accessor belongs there. I'll move a single Gc property into Play and delete both local copies. I'm keeping the Gc spelling, not GC. It matches Rider's Cm for CharacterMovement, and it avoids reading like the System.GC class. Picking GC instead would mean renaming every use in the rider tests.

Once Rounds loses GC, every reference in Rounds.Finish, MenuTests and CharacterTests has to switch to Gc. In CharacterTests that covers videoRandom, RemainScore, CharImage, Icon, LockImage, barOnce and NoInternetPanel. The property is a static expression-bodied getter, so it is still read fresh on each access. That matters because each test builds a new scene and the singleton instance changes. No new test is needed. The existing menu, character and rider tests should compile against the shared accessor and pass unchanged. One risk is a stray GC left somewhere. With no using System, that would probably fail to compile, but with one it might bind to System.GC, so I should search the test project for any remaining uses.